The goods import in ItemsSetting still targets the old goods and category model and the old UI helpers, so it no longer fits the shared library it now runs against. The length checks read goods fields that have been renamed. The category matching uses the old category lookups and the old ID and code members. The grid is addressed through column variables, and prompts use MessageDialog. Import validation should run again against the current goods object, the current category type and the sheet's column names, and keep the same behaviour: length limits, category matching by code then name, and prompts to the user.

Right now the length check reads 厂家, 规格, 商家条码, 商品编号, 助记码, 品牌 and 名称 from the goods object and stops at the first one over its limit. The category code calls GoodsClass.GetGoodsType_ByParentID("%") and GetGoodsType_ByNumber, reads o_GoodsType.ID and 编号, and reaches grid cells through colT7, colGoodType and colGoodTypeNum. Every prompt goes through MessageDialog.Show. All of these names come from the old model. The goods table and the shared library now use 商家编码, 条码, 拼音码 and 品名 on the goods object, and 分类ID and 分类编号 on the category. The category business object is biz_GoodsType, and MyMessageBox.ShowInformation handles prompts.

I'll move the length limits to the matching new fields: 12 for 商家编码, 60 for 条码, 30 for 拼音码. 规格 keeps 100, 品牌 keeps 50, and 品名 keeps 80. The prompt label for 品名 stays "商品名称" so users see the same wording as before. The 厂家 check goes away, probably because the current goods object and sheet have no manufacturer field. I still need to confirm that before relying on it. The check order is unchanged apart from dropping that first check, so a row with several long fields still needs several passes, and empty values still pass.

For the grid I'll index cells by column name: "商品分类", "分类ID" and "分类编号". I could keep column fields, but the validation in the sibling form already uses names like "品名" and "商品折扣" that follow the sheet's columns. Using names ties this code to the DataTable schema instead of to designer variables that may no longer exist. I need to check that the grid really has columns with exactly those three names, because a wrong name would only fail at run time.

Both category lists will now come from biz_GoodsType.QueryAll(). The old code loaded one list filtered by parent and another by number. The two helpers only scan the objs array: get_oGoodsType_分类编号 compares 分类编号 exactly, and the name lookup collects every category with that name. So the same full list works for both. Reloading on each call still picks up categories added from the tree dialog. The matching rules stay the same. A code match wins. If there is no code, or the code matches nothing, a name is accepted only when exactly one category has it. Anything else clears 商品分类, sets 分类ID to -1 and sets 分类编号 to DBNull. CheckGoodType then moves the current cell to the first row with a negative 分类ID, prompts, and returns false. The batch assignment still reports a null category before it looks at the selection.

Other parts move along with this. The import validation checks 品名 and 商品折扣, and its price filter uses 售价 and 默认进价. The form constructor uses ZoomInit and counts categories with SelectCount, and the form reads sheet names through CommFun.GetExcelSheetNames. The template path resolves under Excel模板 next to the executable. All prompts in these files should use MyMessageBox.ShowInformation so the import behaves the same everywhere.

A test should pin down the boundaries: a 商家编码 of 12 characters passes and 13 fails with the right message, and the same at 60 for 条码, 30 for 拼音码 and 80 for 品名. It should check that only the first failing field is reported and that null or empty values pass. For categories, a valid code fills the name and the ID even when the typed name differs. An unknown code with a unique name fills the ID and the code. A name shared by two categories yields -1, an empty name and DBNull. CheckGoodType should land on the first unmatched row.